The swap deal confirmation window (SwapCM) does not show the confirmation. It builds a SwapReport from the selected FX swap order and tries to hand the report's document to a standard WinForms print preview control, but that control cannot display a DevExpress report document. The window should show the generated confirmation page, scaled to fit and on a white background, so traders can check it before printing. The Print and Close buttons should keep working as they do now.

Right now the form's load path creates a SwapReport, calls InitReport with the order cast to FXCSwapOrder, runs CreateDocument, and then assigns report.PrintingSystem.Document to printPreviewControl1.Document. The designer declares printPreviewControl1 as a System.Windows.Forms.PrintPreviewControl, docked to fill, with a zoom of 0.8. That control expects a System.Drawing.Printing.PrintDocument. The printing system's Document is probably DevExpress's own document type, so this hand-off cannot work, and the preview never gets the report.

I want to replace the preview control with a PictureBox called pictureReport. It stays docked to fill, uses SizeMode Zoom so the page scales and keeps its aspect ratio when the window resizes, and has a white background. After CreateDocument, I export the report to PNG in a MemoryStream and load the image from a fresh MemoryStream built from the bytes. GDI+ needs the stream behind an Image to stay open for the image's lifetime, so I must not dispose that second stream, even though the first one sits in a using block. A DevExpress viewer control would also work, but this form only needs to show the page, and printing already goes through btnPrint. A static image keeps the form simple. The class summary should then say the form displays the page instead of previewing it.

Printing should not change. A test should open SwapCM for a swap order, check that pictureReport.Image is not null and has a plausible size, and confirm that Print still prints. A multi-page confirmation still needs a look, to see how the exported image lays out its pages.